Two tests in this test class both check that a sale at 二号店 (WH0002) followed by its return cancels out. One checks the shift record totals and the other checks the daily cash takings. Each test repeats the same sequence word for word: sell, open a new bill, point it at the original sale as a return, and confirm it is an RR. I want that sale-and-return scenario written once, so the tests stay in step and future checks can reuse it.

Right now the shift-record test and the cash-stat test each sell "B001" for 89 and keep the resulting StoIoVO. Each then calls PosExecuteHandler.CreateNewBill(ctx), sets ctx.VO.WarehouseId to "WH0002", IoMode to 1 and RefBillId to the original BillId, sells again, and asserts the IoTypeFlag is "RR". Only the setup before the sale and the assertions after that differ. The cash test's trailing assertion sits right after the return, so the shared part is already a clean prefix. I'll move it into a private helper, SellAndReturn(code, paid), and each test will call it between capturing "before" and re-reading the totals.

I could have pushed the setup into the class fixture or a test-data attribute. Those would hide the timing that matters here, though: the "before" snapshot has to be taken before the sale, so an explicit call inside each test is clearer. The helper keeps the "RR" assertion, so a return that quietly turns into a plain sale still fails loudly rather than producing matching totals by accident. It takes the code and amount as parameters. The warehouse stays hard-coded to WH0002, because both callers query that shop, and the comment will say so. The tests still pin down the same things. SaleAmt and CashAmt must equal their prior values after the pair, and the summed Amount for WH0002 must be unchanged. No other file should need to change.